Every call into the ATLINK probe library returns a status code, but the UI checks for success in several different ways. One screen uses ErrorSta.SUCCESS, another ATLINK_RESULT.ATLINK_SUCCESS, another OPERATION_RESULT.OPERATION_SUCCESS, and others ATLinkRet.ATLINK_SUCCESS or ATLINK_RETURN_TYPE.ATLINK_NO_ERROR cast to byte. Nothing ties these to the library's actual success value, so one can drift without anyone noticing. I want every success check across the application to compare against one library-defined success value, with behaviour unchanged. That covers offline configuration reads, download counters and the current download selection.

In this file, the offline configuration for each area is read in four pieces of 60, 60, 60 and 20 bytes through ATLINKGetOfflineConfigApart through Dpart. Any result other than ErrorSta.SUCCESS makes the method return early. The download counters are read with ATLINKGetDownloadTimes, once with 0x00 for successful attempts and once with 0x02 for total attempts. If either read fails, SetDownloadTimeNull clears the fields. The method returns false when ATLINKGetDownloadCodeIndex can't read the current download list. All of these checks are correct only if ErrorSta.SUCCESS happens to equal what the library returns on success.

The fix is one success constant that belongs to the library wrapper, and every caller compares against it. I could settle on one of the existing enums, such as ErrorSta, but each enum is owned by some other screen's error vocabulary. Casting an enum member to byte at every call site, as the settings screens do, only hides the coupling. The constant has to compare cleanly with both byte results and the int returned by ATLinkReConnect in the firmware update path, so its type needs checking against both. I still need to confirm that all the old values equal the library's success code. If one differs, that screen's behaviour changes, so I'll verify before swapping.

The same substitution is needed in the BLE SPI rate setter, the slib enable paths, the SWD speed, reset mode, stable time and voltage setters, and the firmware and LCD update sequence. Once no caller is left, the old enums probably become dead and can be removed, but their other uses need a look first. A test should fake the link interface and cover a few cases. A success from each read should let the flow continue. A failure on the second of the four offline-config reads should stop before the third. A failure on the second download-times read should still clear all count fields.